In the diagram block renderers, several local variables have misleading or meaningless names. One example is a variable called yPos that holds the centre X coordinate. Rename them so each name says what the value is, without changing any drawing behaviour, so the rendering code can be read and maintained.

In this block's Render, the code saves pos.X into a local named yPos. It then shifts pos.X left by half the width and uses the saved value as the X coordinate of a vertical line running from pos.Y to pos.Y plus Size.Height. The name is wrong. A comment even has to apologise for it ("Despite its name this keeps the centre X"). Renaming the local to centerX lets me shorten that comment to a plain description. The arithmetic, the null check on g and the call to base.Render all stay as they are.

The same cleanup applies to sibling renderers. There, midLevel becomes lineStartX, markY becomes centerY, and the comment colours are renamed so it is clear which is the back colour and which is the text colour. The clone locals and the single-letter brush and colour names get renamed too. This is a pure rename. A test should only confirm that rendered output and Location are the same as before, for example that the vertical line still sits at the original centre X.